The shared WCF hosting helper can only open SOAP services on named pipe, TCP and HTTP, and always without caller authentication. It cannot host the REST and WebSocket services, and it cannot apply the authentication variants the servers need: bearer token, user name and password, Windows, anonymous, and the desk-phone variants. It also falls short under Mono in several ways. Services cannot share a TCP port there, the authentication plug-ins are never called, and if one service fails to open, the whole start fails. The helper needs to host all of these services, with their authentication, on both .NET and Mono.

Today WCFHosting holds ServiceBindConfig entries. Each one builds a plain ServiceHost with endpoints for NetNamedPipeBinding, NetTcpBinding and BasicHttpBinding, all with security None, and optionally a mex behavior. Under Mono, a named-pipe service is moved onto its TCP address. Start loops over the configs and calls config.Start directly. Any exception from host.Open that is not covered by the bTryMex retry therefore escapes and stops the remaining services from opening. Nothing sets credentials, validators or an authentication manager, so every service is effectively unauthenticated. There is also no way to host a WebHttp endpoint.

I'm adding a REST constructor to ServiceBindConfig that takes a path, a port and an https flag. It uses WebServiceHost and WebHttpBinding, and a WebSocket flag switches it to a CustomBinding with a byte-stream encoder. For authentication I'm adding an AuthentificationType per config, plus static slots on WCFHosting: the service certificate, the user-name and JWT validators, the desk-phone certificate validator, and one ServiceAuthenticationManager for each type that uses one. The service code sets these once. Keeping them static matches how they are shared, since every host in the process uses the same validators.

The awkward part is Mono. Its System.ServiceModel has no ServiceAuthenticationManager, so merely JIT-compiling a method that touches host.Authentication would fail there. To avoid that, I store the managers as object fields. Only the typed accessors and a NoInlining SetAuthenticationManager name the type, and that method runs only when HasServiceAuthenticationManager is true. That flag is probed with Type.GetType on the fully qualified name. WebSocketBinding is NoInlining for the same reason. The Lorvenia types depend entirely on a manager, so where one is missing I log a warning and skip the service instead of opening it unauthenticated. The enum order matters here: the check is `>= LorveniaAddressWithPin`. WebSockets under Mono get the same skip. On Mono, the endpoints instead get a MonoCredentialsAdapter, and REST endpoints get a MonoRestErrorHandler plus a JSON content type mapper, which live in the new adapter file.

Mono's TCP listener can't share a port. So under Mono each TCP endpoint gets a ListenUri from TcpPortSharing.Register, and I must call ReleaseTcpPort on every path that abandons a host: the mex retry, the general failure and Stop. Otherwise a later restart would find a stale route. After Open, MonoNetTcpWarmUp runs to pre-build serializers. Since several auth variants of one service class can now coexist, the address gets a "/{type}" suffix when the type is not Default. Default keeps today's addresses, so existing clients are unaffected. Windows auth switches the TCP binding to Transport security, except on Mono.

Start now catches per config, traces the service name and its addresses, and continues. The new Addresses property and tracing exist for that log line. REST hosts skip the mex behavior and the mex retry, because a WebServiceHost has no metadata to publish and should simply fail. For SOAP with Default auth I deliberately leave the manager unset, because SOAP callers authenticate through the user-name validator and the default manager reads REST bearer tokens.

Tests should cover the following:
- A Default config keeps the old TCP, pipe and HTTP addresses.
- A non-default type appends its name.
- The REST address uses https when asked and trims slashes from the path.
- A failing config doesn't block the others in Start.
- Under a runtime lacking the manager, Lorvenia configs stay closed.
- Closing a Mono TCP host frees its route so it can reopen.